The abstract trunnion axis error calibration has no way to know which sensor it runs on. Driver-side subclasses need that sensor, for example to map calibration steps or register listeners. The base class should let a subclass hand in the sensor and read it back later.

Today TrunnionAxisErrorCalibration only derives from CalibrationContainer and overrides Type to return CalibrationTypeTotalStation.TrunnionAxisError. It holds no state. Other calibration adapters take a sensor in their constructors to build step mappers and listener containers, so a subclass of this type also probably needs the sensor. Today it would have to keep its own field for it. I want a protected constructor that takes an ISensor and stores it in a protected Sensor property with a private setter, so only the base class sets it.

I keep a parameterless protected constructor as well. Existing subclasses then still compile, and for them Sensor stays null. Callers must handle that case. The ISensor type comes from Brimeto.Ssi, which encloses this namespace, so that using directive is not needed. Subclasses that want the sensor still need a look, to pass it through. A test should check that a subclass built with a sensor sees the same instance through Sensor, that the default constructor leaves Sensor null, and that Type is unchanged.